OneTimeAnimation misbehaves in a few cases. A delayed start set up at startup is lost once playback begins. A component that should just sit idle runs its full end-of-animation handling. onEnd fires when the object is destroyed for unrelated reasons. Seeking to a fraction lands in the wrong place when the speed multiplier is not 1. Each case should behave as configured.

In the startup branch I compute a startTime that may sit in the future (a delay), then call Play(), which probably resets startTime to the current time and wipes out the delay. I'll capture startTime before Play() and put it back afterwards, rather than changing Play() itself, which other callers rely on to start immediately. In the else branch, Disable() probably does more than switch the component off, likely the end handling. An animation that simply isn't meant to play yet should only have this.enabled set to false. OnDestroy currently invokes onEnd on any destruction, including scene teardown. It should only do so when destroyOnEnd is set, since only then does destruction mean the animation finished.

The seek routine moves startTime back by length * normTime. Elapsed time is scaled by speedMulti, so the real-time offset has to be divided by speedMulti. A speedMulti of zero would divide by zero, and I need to check whether that value is allowed. Tests should cover three things. A delayed start should still wait for the delay. Seeking to 0.5 at speed 2 should land at the midpoint. Destroying the object without destroyOnEnd should not fire onEnd.